Code39 barcodes have a defect with full-ASCII (extended) characters, which are written as a pair of Code39 symbols. The two symbols come out directly against each other, with no inter-character gap. The bar pattern is wrong, and scanners may misread it or fail to read it. Each pair should be separated by the same narrow gap used between any other two characters.

In Code39Symbology, each character to encode is a string `c`. For an extended character it holds more than one Code39 symbol. The code adds EncodedCharacterStart, then calls MapAndEncodingLoader.Value.Encode for each element of `c`, then adds EncodedCharacterEnd. Nothing goes between the elements, so the second symbol's first bar follows the first symbol's last bar directly. That breaks the rule that symbols are split by a narrow space. The fix is to insert LinearBarcodeSymbologyInstruction.Space1 between the elements of `c`, but not before the first or after the last. That spacing probably comes from the surrounding code that handles separate characters, and it still needs a look.

I'll use an indexed loop so I can skip index 0. I'll keep the space inside the Start/End markers so the expanded pair stays one logical character for any highlighting. Single-symbol characters must come out exactly as before. A test should encode an extended character such as a lowercase letter and check that exactly one Space1 sits between the two symbol encodings, and that a plain character gains no extra instruction.